When the Artikel window opens from the ribbon, the first row of GridArtikel is selected, but the detail fields such as Bezeichnung stay empty or out of date until the user clicks another row. The opening article's details should show right away, and a test should catch any regression.

In frmArtikel's load path, isLoading is set back to False and, if GridArtikel has rows, ActiveRow is set to Rows(0). The detail fields are filled in GridArtikel_AfterRowActivate. I suspect the first row already became active during data binding, probably while isLoading was still True, so the handler skipped it. Setting ActiveRow to that same row afterwards is then no change and fires no new event. The simplest fix is to call GridArtikel_AfterRowActivate directly with EventArgs.Empty right after setting the row, with a comment explaining why. Forcing the activation by clearing ActiveRow first would fire extra events and seems more fragile. The empty-grid branch still goes to newArtikel().

In ListTests, the existing test opens mdiArtikel from the ribbon and takes the first frmArtikel child. Straight after that, before any row change, it should assert that the Bezeichnung control's Text equals the Bezeichnung cell of GridArtikel row 0. That pins down the initial load without help from later row changes. I still need to check that the handler can safely run when binding has already activated the row and nothing there has happened twice.